Copying a site's navigation and lists to another web breaks in two places. When the source is a root web, its path is just "/", so every slash in a node URL gets replaced and the links come out mangled. Separately, the recreated "AllItems" view does not reliably end up titled "All Items". Both should copy correctly.

Navigation node URLs are currently rebased with a plain string Replace of sourceWeb.ServerRelativeUrl by destinationWeb.ServerRelativeUrl. That is fine for "/sites/a", but when the source is the root web its ServerRelativeUrl is "/". The Replace then swaps every slash in the URL, so "/Lists/X" turns into something like "/sites/bLists/sites/bX". I'll keep the general path unchanged and special-case the root. When the source is root and the node URL starts with "/", I prefix it with the destination path with its trailing slash trimmed. Otherwise I leave the URL alone, which covers external or relative links. If the destination is also root, the trim produces an empty prefix and the URL is unchanged.

For the view, the code sets Title on destinationList.Views["AllItems"]. That lookup probably fetches a fresh object, and Update is never called on it, so the title change is likely lost. I'll set Title on the newView returned by Add and call newView.Update().

Tests should check that a root source rebases "/Lists/X" to "/sites/b/Lists/X" and leaves external URLs alone. They should also check that the copied view's title persists as "All Items".